The example project has no race scene, so the race flow (shifting, nitro, finishing, reporting) cannot be loaded or tested. A "Race" scene is wanted. It also needs the shared dialog and message windows, which today exist only inside the main and styling scenes.

Right now the bootstrap registers "Styling" with SceneManager, builds the App object through App() and registers it as a resource. App() only adds MainApp with the server addresses and locale. The dialog and message windows are built per scene: MainScene calls Dialog(ui) and MessageWindow(ui) inside its own UI tree, and the styling scene calls MainScene.Dialog and MainScene.MessageWindow on its own ui too. A new race scene would have to copy those calls again. Any scene that forgets them would have no dialog, even though the game probably pops dialogs from any scene, for example around the race result.

So I am registering "Race" with RaceScene.Build. I am also moving the Dialog and MessageWindow construction under the App transform, so they exist once for every scene. The calls in the main and styling scenes have to go, or each window ends up built twice. A race test should load "Race", shift, use nitro, finish, see race.report and race.finish sent, and return to Main. Existing styling and main tests should still find their dialogs.